The administration classes and the administration mapper call RallarexTrace.Trace(int, string) with level names such as TRACE_ERROR, TRACE_DEBUG, Info, Error and Fatal. The trace class does not define these names, so those callers fail to build. They should compile and log at the matching existing levels.

RallarexTrace in the CSBase namespace already defines integer level constants such as LEVEL_DEBUG, LEVEL_INFO, LEVEL_ERROR and LEVEL_CRITICAL_ERROR, plus a Verbosity enum. Callers use two naming schemes. One set of callers writes RallarexTrace.TraceError.TRACE_ERROR or TRACE_DEBUG. The mapper writes TraceLevel.Info, Error or Fatal. Neither of these names exists today.

I could rewrite every call site to use the LEVEL_ constants. Adding thin aliases touches less code and keeps the callers readable. So I am adding a static class TraceError nested inside RallarexTrace and a top-level static class TraceLevel in CSBase. Each holds const ints that point straight at the existing LEVEL_ values, so the numbers cannot drift. Fatal maps to LEVEL_CRITICAL_ERROR.

Two edge cases need a look. A top-level TraceLevel may clash with System.Diagnostics.TraceLevel in any file that imports both namespaces, so I should check the callers' using directives. I should also confirm that Trace(int, string) accepts these values. A test should check that each alias equals its LEVEL_ counterpart.